The cluster TCC view decides whether an integrated valve is in use by reading the wrong thing. It looks at an "OptValvePort" entry on the cluster status and stringifies the entry itself rather than its value. So valve handling does not follow what the installed modules actually report. Each TCC slot should count as having a valve only when that module's own status gives a valve port other than "none".

For each filled slot (THM_1_ID, THM_2_ID, THM_3_ID), the code sets useIntegratedValve when clusterStat["OptValvePort"].ToString() is not "none". That calls ToString on the field object, not on its Value. It probably never produces "none", so the flag likely turns on whenever any slot is present. The check also reads the cluster status register, even though the valve port is a property of each thermostat. The per-module register is LeoThermostatStatus followed by the TCC number, and that number is already in clusterStat["THM_n_NO"].Value, the same value the labels use for "TCC" + number. I will build the register name from it and read obj(1)["OptValvePort"].Value for each of the three slots. Checking one cluster-level value would miss a valve on only one of the modules.

I use Convert.ToString on the Value so that a null value does not throw here. The slot-3 check sits after the picture box and identify button are made visible, unlike slots 1 and 2, and I leave that order as it is. A test should cover two cases. When every module reports "none", useIntegratedValve stays false. When only one module, for example TCC2, reports a port, it becomes true. I still need to check other places that read OptValvePort from the cluster status.